Several methods in the RefChain code build a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. These methods should return their values directly. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the sub-chain method takes a range from _RefChain and wraps it in a TokenIDList. It then builds a RefChain from that list, assigns it to subChain and returns subChain. The property that drops the last token does the same thing with GetRange(0, Count - 1). The string accessor indexes _RefChain, calls ToString into tokenValue and returns it. None of these temporaries is used again, and none carries a name that explains more than the expression does. I'll return the expressions directly. I keep the tokenID and t locals, because they still split the work into readable steps. I also keep the comment saying that an out-of-range index throws from the underlying list.

This is purely a readability cleanup, and the same pattern appears in the language code, which probably has more instances to check. Evaluation order, the exceptions thrown and the return values are all unchanged. Existing tests on sub-chains, the parent chain and the indexer should keep passing as they are. The property's guard around the last-token removal also stays as it is.